Adding a sales line, and working out how many decimal places to use for a sale's currency, fails to build. The currency entries that `GetCompanyCurrencies` returns no longer have a `Currency_ID` member; they expose the currency code as `CURNCYID`. The sales controller still filters on the old name. It should find the matching currency by its current field so the currency decimal places resolve again.

In two places the sales controller picks the company's currency record with `GetCompanyCurrencies(INTERID.Trim())`. It keeps the entry whose `Currency_ID.Trim()` equals the requested currency, then reads `DECPLCUR` from it. One place sets `dpcurrency` while building a `SaleLine`. The other sets `dp_currency` inside a try with an empty catch. The currency entity now calls its code `CURNCYID`, the same name `SaleLine` and `Sale` use, so both lambdas have to compare on `CURNCYID`. I keep the trim on both sides and leave `FirstOrDefault` and the `DECPLCUR` cast unchanged.

Edge case: if no currency matches, `pcur` is null. In the sale-line path that throws. In the other path the empty catch quietly leaves `dp_currency` at its earlier value. I am not changing that behaviour here. Other controllers are being brought in line with the same model changes at the same time, and I should search for any other `Currency_ID` users. A test should check that a currency code with trailing padding still finds its decimal places.